There is no test showing that saving a new quote keeps the project name split into pieces when the project-name-splitting setting is turned on. A regression here could go unnoticed, and searches that rely on those pieces would then miss records. I want a test that saves a record with the setting enabled and checks the stored pieces.

The save path probably already writes overlapping two-character pieces of the project name into XLXSBJZDCZ (column XLXSBJZDCZ_XMCZ, keyed by XLXSBJZDCZ_BJDID) when XLXSBJPZ_XMMCCZCF is 'Y' for configuration UMID 100860068. Nothing in these tests pins that down, so I only need a test. The test flips the flag with a direct SQL update. It then opens the page with ControlState=Insert, fills txtKH, txtXM and categoryCombo (XS01), clicks btnSave and reads the new id from txtBJDID. The flag lives in shared test data, so I reset it to 'N' in a finally block. That keeps other tests in the class from seeing the changed setting, even when an assertion fails.

For the name I pick "变电站A". Its pieces "变电", "电站" and "站A" cover the mixed CJK/ASCII boundary, and the four-character name gives exactly three pieces, not four. The rows come back in no guaranteed order, so I sort both sides with StringComparer.Ordinal before comparing. Ordinal sorting avoids culture-dependent ordering of Chinese characters. The assertion checks that exactly those pieces are stored: no extras and no duplicates.